Some menu item fields on the main form have names that do not match what they hold. The field called addCameraMenuItem is actually the View menu's layout submenu, and generalMenuItem and themeMenuItem are misnamed too. That misleads anyone reading or changing the menu code. The names should match the items, with no change to how the menu looks or behaves.

Today addCameraMenuItem is the View menu entry whose dropdown holds the Layout1MenuItem through Layout32MenuItem choices. It uses the monitor_16 image, its Name is "layoutToolStripMenuItem", and CheckViewMenuItem clears the checks across its DropDownItems. Nothing about it adds a camera. I'm renaming it layoutMenuItem. The two entries after separatorBeforeGeneral become subscriptionStatusMenuItem and supportMenuItem so the identifiers describe what those items are.

This is an identifier-only rename. I'm deliberately leaving the Name strings and resource keys passed to ApplyResources alone, such as "layoutToolStripMenuItem". Changing them would break lookups of localized text and images. The fields are internal, so every reference in the assembly has to move together: the declarations, the designer setup, the AddRange on viewMenuItem, the layout submenu's own AddRange, and CheckViewMenuItem. Any click handlers or other classes that touch the old generalMenuItem or themeMenuItem still need a search. The build must succeed, and picking a layout must still leave exactly one layout item checked.